When a quest's result screen reaches the point where it waits for OK, only the OK button appears. The score-detail view, which breaks the score into the server's bonuses such as the touch bonus, cannot be reached from there. Players should be able to open it next to OK and then close it again.

Today the WAIT_OK case in InGameResult only activates buttonOK. The buttonScore field and the OnScoreDetail handler already exist, so the fix is to activate buttonScore in that same case. WAIT_OK is the only point where the result screen is waiting on the player. When there is a completion bonus the phase goes to HALT first, and probably returns to WAIT_OK after that. I want both buttons to show up together on that step, not on separate steps, so the two always appear at the same moment. The comment above the isComplete branch currently mentions only the OK button, so it needs updating to mention both.

The run test should check that buttonScore is active in the hierarchy once the result is shown. It should then call OnScoreDetail, find the InGameScore dialog, and check that textTouchBonus matches the scored touchBonus formatted as "#,0". That ties the detail view to the server response. Finally it should call OnOK on the detail, so the phase-sequence assertion that follows still holds.